After the device manager is cancelled and the app returns to the login screen, a user whose password must be changed on first login cannot move on from that login to the first-time password change page. That user stays stuck, so the flow after cancellation has to work like start-up.

When device management is cancelled, LoadingPage sets the window's page directly to a bare LoginPage. At start-up, though, the login page is wrapped in a NavigationPage. Login pushes follow-up pages such as the first-time password change page. Without a navigation host that push probably fails or does nothing, so the second login never reaches the page. The direct assignment itself is fine, because it runs on the UI thread after the awaited alert. The fix is to wrap the new LoginPage in a NavigationPage, the same as at start-up. I prefer that to having LoginPage swap the window page itself, because it keeps one navigation model across both paths.

The existing test already checks that cancelling returns to LoginPage and keeps jungdh's device ID. I extend it to log in afterwards as choims and wait for FirstTimePasswordChangePage. That pins down the push working, and I rename the test to say so.